In multiplayer, several things that happen on one machine never reach the others. A client who accepts or hands in a quest is not passed through to the host. Oil spilled by an agent, a reduced item count and an identified syringe are not mirrored to clients. A client joining mid-level does not get the current level state or the full quest list. Walls destroyed in the same frame also need their positions gathered so they can be sent together. All players should see the same world and quest progress, or co-op games drift apart.

The partial `ObjectMult` class registers its network messages in its static constructor. Each message gets a fixed integer hash, and each hash is paired with an invoke method through `RegisterCommandDelegate` or `RegisterRpcDelegate`. Other partial files now supply the sending and receiving sides for several new messages. These include `CallRpcAgentSpillOil`, `CallRpcSubtractFromItemCount` and `CallRpcIdentifySyringe`, along with their `InvokeRpc…` counterparts, and the quest methods `CmdAcceptQuest`, `CmdCompleteQuest`, `RpcAcceptQuest` and `TargetGotAllQuests`. None of them is in the table yet. So a packet carrying one of those hashes reaches the receiving side with nothing registered to dispatch it, and the new paths would never work. The cause is that registration is missing.

The fix is to add nine entries to the static constructor, ahead of the existing ones such as `kCmdCmdAddBigQuestPoints`. Commands are `CmdAcceptQuest`, `CmdCompleteQuest` and `CmdRetrieveLoadLevelStuff`. Client RPCs are `RpcAgentSpillOil`, `RpcSubtractFromItemCount`, `RpcAcceptQuest` and `RpcIdentifySyringe`. Target RPCs are `TargetGotAllQuests` and `TargetRetrieveLoadLevelStuff`. I follow the pattern the constructor already uses: assign the static hash field, then register. I use `RegisterRpcDelegate` for the target RPCs as well. I could assign the hashes lazily elsewhere, but the `Call…` methods read these static fields when they send. Setting them in the static constructor guarantees they are populated before any instance sends anything.

Things to check:
- Each hash must be the exact value that the matching `Call…` method writes. Each one must also be unique across every entry in the constructor, or two messages will dispatch to the wrong handler.
- The target-RPC invoke methods are named `InvokeRpcTargetGotAllQuests` and `InvokeRpcTargetRetrieveLoadLevelStuff`, not `InvokeRpcRpc…`. I still need to confirm those methods, and the fields `kCmdCmdRetrieveLoadLevelStuff`, `kTargetRpcTargetRetrieveLoadLevelStuff`, `kCmdCmdAcceptQuest`, `kCmdCmdCompleteQuest`, `kRpcRpcAcceptQuest` and `kTargetRpcTargetGotAllQuests`, are declared in the other partial files, or the build breaks.

Separately, I add two per-instance fields, `destroyingWallsPos` and `destroyingWallsObjectPos`. They sit next to the existing `destroyingWallsEndOfFrame` and `destroyingWallsBurntDown` flags and collect positions for the batched send in `DestroyWallsEndOfFrame`. I initialise them inline so the coroutine never meets a null list. I also need to make sure the lists are cleared after each batch so positions are not sent twice.

A test should cover four cases:
- On a host with one client, each server-to-client message arrives and runs its handler: spilling oil, subtracting an item count and identifying a syringe.
- A client accepting or completing a quest changes the host's quest state, and an accepted quest is echoed back to clients.
- A client joining mid-level receives the game state and the all-quests flag.
- Several walls destroyed in one frame produce a single batch that contains every position.